The panel-and-button test only checks Reset after a single end-of-game panel has appeared. It never checks that Reset clears the screen when a goal is reached after a game over and both the Gameover and Gamewon panels are up. The test should cover that sequence so that Reset is shown to hide every panel and return to PLAYING.

Today TheGameStateShowsPanelsAndButtonsLoadLevels collides Body with EnemyProjectile, shows, clicks Reset, shows, then triggers Body on Goal and shows. Each time at most one panel is visible: the expected counts are 1, 0, 2, 0, where Count of "Gameover " adds 1 and Count of "Gamewon " adds 2. So Reset is only ever tested against a lone Gameover panel. The harder case, where a Goal trigger arrives while the game is already over, is never run. In that case the state becomes GAMEWON and the Gameover panel probably stays visible next to Gamewon.

I am reordering the script rather than adding a separate Play run. The existing sequence already sets up a game over, and moving the Goal trigger before Reset gives both panels with no extra setup. The expected states become GAMEOVER, GAMEWON, PLAYING and then 4 PLAYING. The panel sum becomes 1, 3, 0, 0. The 3 fixes both panels being present together, and the 0 after Reset pins that Reset clears both. The later LoadLevelID, LoadNextLevel, Restart, Quit and Escape checks stay as they are, including the Player position check on shows[3].